The check-box widget class in Mivoza.Pdf.Forms has two internal properties whose names have nothing to do with what they do. One returns the widget's checked ("on") appearance state name. The other reads and writes the annotation's /AS entry. They are named UncheckVector and RebuildBookmark, which actively mislead anyone reading the Checked logic or the appearance-update code. Please rename them so the names say what each one means, and update every use and comment to match. Behaviour must not change, since this is purely a readability fix.

Right now the widget has two internal string properties that carry the core of its check/uncheck logic. RebuildBookmark has a getter. Its setter compares the new value against the current one and, when it differs, writes a PdfCosName into AnnotationDictionary under PdfNames.AS. So it is the annotation's appearance state. UncheckVector supplies the name a widget switches to when it becomes checked. The Checked setter unescapes it and assigns it to the appearance state and the field's /V. The Normal, Rollover and Down checked-appearance setters also pass it as the state name to UpdateAppearance. So it is the checked state's name.

The problem is that neither name has anything to do with this. "Uncheck" is close to the opposite of what the property gives, and "Bookmark" points at a different PDF feature entirely. The Checked getter compares RebuildBookmark against "/" + ExportValue, or "/" + _option when _option is not -1. That reads like nonsense. The comment in UpdateAppearance, about matching the encoding that UncheckVector uses, tells the reader nothing either.

I'll rename UncheckVector to CheckedStateName and RebuildBookmark to AppearanceState. The new names follow the PDF concepts: /AS is the appearance state, and the other is the name of the on-state. I thought about stronger tidy-ups, such as folding the unescape into the property or exposing /AS under a PdfNames-based name. Both would change behaviour or encoding paths, and the comment in UpdateAppearance makes clear the escape/unescape round trip is deliberate. A pure rename keeps every call's semantics the same. Both properties stay internal, so callers outside the assembly are unaffected.

Every reference has to change. That covers the property declarations, the self-comparison inside the AppearanceState setter, and both branches of the Checked getter. In the Checked setter it covers the loop over Field.Widgets, where a matching ExportValue gets the unescaped checked name and other widgets get "/Off". It covers the uncheck branch, which clears /V only when it still equals that widget's appearance state, and the three UpdateAppearance calls. It also covers the comment explaining that decoding and re-encoding means an already-encoded name is encoded only once. Other files in the assembly might use these properties too, so I still need to search the project. Since they are internal, the compiler will point out any I miss.

No edge cases arise, because the logic is untouched. The "/Off" handling, the _option == -1 branch, and the guard that leaves /V alone when another widget holds it all stay exactly as they are.

A test should fix the behaviour the renamed code must keep. After setting Checked on one widget of a multi-widget field, /AS should equal the checked state name and /V should match it. The other widgets with a different export value should read "/Off". Unchecking a widget whose state no longer matches /V should leave /V unchanged. Existing tests on Checked should pass without edits.